The static weapon lookup helpers in Beyond.Gameplay (the TryGet… and Get… methods for gem deco effects, weapon components, template ids, model paths, attribute modifiers, skill ids and levels, skill descriptions, and skill name/description) declare out parameters but never assign them before returning. C# rejects a method that returns without definitely assigning every out parameter, so this code does not compile as it stands. Every helper should still return its default result while leaving each out value explicitly at its default (null), and the comments describing that behaviour should say so accurately.

Every lookup method in this class follows the same shape. It declares a local bool res, sets it to default(bool), and returns it. The comment in the first TryGetWeaponGemDecoEffect body says they all return their default value: false for the Try and Get methods and 0 for the max refine level. It also says outright that none of them assigns its out parameter before returning. That is the problem. The C# compiler requires every out parameter to be definitely assigned on every return path, so each of these methods is a compile error (CS0177) today.

The fix that keeps the behaviour callers already see is to assign default to each out parameter before returning. I would not restructure these methods into real lookups. Nothing in their current bodies tells me what the real logic should be, and the documented contract is explicitly "return the default". Using default rather than new empty lists or string.Empty matters. The comment promises default values, and a caller following the Try pattern should already ignore the out value when the result is false. Allocating empty lists would quietly change what a caller sees if one checks for null.

I place each assignment right after res is declared, before any other statement, so every return path is covered. Each method has a single return path, but putting the assignment first keeps that true if someone adds an early return later. Methods with several out parameters need each one assigned. GetSkillNameAndDescriptionFromSkillId has both outName and outDesc, and leaving either out keeps the error. For the tuple-list outputs in the TryGetWeaponAttrModifierData overloads, default is null just as it is for the plain reference types. The overloads of TryGetWeaponGemDecoEffect, TryGetWeaponSkillIdAndLevel and TryGetWeaponSkillDescription each need their own assignment, because they are separate method bodies. The max refine level method has no out parameter, so it stays as is.

The comments also change. In the note inside the first TryGetWeaponGemDecoEffect body, I drop the sentence claiming the out parameters go unassigned, since it would now be false. In the doc comment on TryGetWeaponAttrModifierData, "not assigned on the path shown" becomes "left null on the path shown". That describes the real outcome a caller will observe.

I should probably check whether other methods in this class, outside the ones I'm touching, also have unassigned out parameters. Those would still block the build. I should also check whether callers anywhere dereference these out values without first testing the bool result. A null list now flows out explicitly, just as an unassigned value would have been impossible to observe before. The IFix IDTag attributes on the methods stay untouched, because changing them could affect how patch identifiers line up.

A test should call each helper and assert two things: that it returns false, and that every out argument comes back null. It should also pass pre-populated variables, to show that the method really overwrites them rather than merely declaring them. The first requirement of all, though, is that the project compiles.